When importing surface statistics styles fails with an exception that has no inner exception, the catch block's own logging throws. The original error is then lost and the command crashes. The failure should be logged in every case so it can be diagnosed.

The catch block in the import surface statistics styles command logs failures through Globals.Application.Logger.Current.Add, building a MELMEVEX_Logger.LogData from ex.InnerException.ToString(). InnerException is often null, for example when Count is read on a null collection and a plain NullReferenceException comes straight out. In that case the handler throws its own NullReferenceException. Nothing gets logged, and the real error is hidden behind a second one raised from inside the handler.

I plan to log ex.InnerException when it exists and fall back to ex otherwise. That keeps the current behaviour for wrapped exceptions, where the inner one holds the useful detail, and covers the unwrapped case too. I could log ex.ToString() every time, since it already includes the inner exception text. But that would change what gets logged today, and I'd rather keep the change narrow. The comment above the line should describe the new behaviour. The Console.WriteLine calls that follow stay as they are. Console.WriteLine(ex.InnerException) already copes with null, because writing a null object prints just an empty line. A test should raise an exception with no inner exception inside the try block. It should check that the handler does not throw and that a log entry carrying that exception's text is added.